The assessment visualization screen has no end-to-end check. Opening it from the main menu for an assessment should show the assessment's name and a plot of its stimuli. Play should actually start audio. Save should write the standard and target stimuli as WAV files, named after the assessment with _Standard and _Target suffixes, under the data folder's Stimuli directory. Simulating a correct response should advance the trial. Close should leave the screen without errors. Whatever currently stops this flow from working needs fixing, and the whole flow should be pinned down so it does not silently break again.

The existing tests in this class drive scenes through the same harness. They register scene names against their root component types, load "Main", run the engine for a few frames, and check the collected errors list at the end. The visualization path is entered through MenuManager.InitiateVisualization with an AssessmentInfo and a GlobalRuntimeContext, and it loads "VisualizationScene" with a VisualizationPanelUI. I probably need to fix whatever keeps that panel from coming up cleanly under the harness. Its buttons, the clip player, and the WAV export reached through saveWavButton should each do their job without logging errors.

The test should build a real assessment the way the editor does. That means calling InitializeProperties through IPropertyGroup, then setting a recognisable name ("Four Interval") and a multi-interval task type (_4I2C), so the stimulus generation runs a non-trivial path. I will check observable state on the panel through its serialized fields rather than adding test-only accessors. The title text must match the name. The widget area must hold exactly one plot, whose name mentions "interval 1 (Left)". Play must be interactable, and after a click the clip player must report IsPlaying. Saving must produce exactly the two files "Four Interval_Standard.wav" and "Four Interval_Target.wav", found recursively under the Stimuli folder in DataFolder.

The subtle edge case is the simulate-correct button. A click must disable it at once so a double click cannot submit twice. It should become interactable again only after one engine step, and by then trialNum should be 2. Close should advance the runner exactly once. I also need to register the settings menu scene, because the main menu probably reaches it while loading. Finally, the errors list must stay empty throughout the run.